In LevelManager, the local arrays returned by FindObjectsOfType are named `array` and `array2`. These names say nothing about what the arrays hold, which makes the restart logic and the level-win logic harder to read. The arrays should get names that describe their contents: the ActiveRigidbody objects that are reset on a BREAK_OBJECTS restart, and the EndLevel objects that are switched off when the player wins. Game behaviour must stay exactly the same. This is purely a readability cleanup.

There are three places where an array is filled from UnityEngine.Object.FindObjectsOfType and then looped over. In the BREAK_OBJECTS branch, every ActiveRigidbody gets ResetTransform before the restart button is shown. In the trigger handling, once the player wins, every EndLevel is found and its gameObject is deactivated, and this happens in two places. One is the non-SPEED_CAPTURE path. The other is the speed-capture path that sets speedCaptureWon and invokes DecideSpeedCapture. The generic names `array` and `array2` hide what these objects are. The `2` suffix only exists to tell two identical pieces of logic apart.

I'm giving each array a name that matches its role. The ActiveRigidbody set becomes `props`, since those are the breakable objects in the scene. Both EndLevel sets become `failZones`, because EndLevel objects are probably the zones that end the level, and they are turned off once the player has won. Using one name in both trigger paths makes it clear that they do the same job. The loop indices `i` and `j` stay as they are. I'm not pulling the duplicated disable loop into a helper, because I want this change to be a rename only.

The one real risk is a name clash. C# rejects a local that shadows a variable in an enclosing scope, but it allows the same name in sibling blocks. The second `failZones` sits deeper in the nesting, so I still need to confirm that the two blocks are siblings and that neither one encloses the other. Compiling settles that. Behaviour is unchanged, so the useful checks are two. Restarting a BREAK_OBJECTS level should still reset the props. Winning through either path should still deactivate every EndLevel object.